The CNS login lookup puts the username straight into the session URL. A name containing characters such as "/", "?", "#" or "%", or a name made only of dots, changes which URL is requested. The request should always target that exact user's session. Names that cannot be sent that way should fail as a normal bad login.

Right now the request path is built by interpolating `user` unescaped into "ControlService/Session/{user}" and passing it to `GetAsync`. The HttpClient resolves that relative URI against its base, so reserved characters in the name are read as URI syntax. A slash adds path segments, and "?" or "#" start a query or fragment. The CNS endpoint then receives something other than the session for that name. Passing the name through `Uri.EscapeDataString` makes it a single, percent-encoded path segment. Checking the name against a whitelist of characters would reject usernames that are legitimate but unusual, so I prefer escaping.

Escaping does not cover "." and "..". Dots are not escaped, and even as %2E they are still treated as dot segments, so resolution would drop them and leave the session endpoint instead of a user's session. I refuse those two names up front. The refusal returns the same `Failure` with 401 and "Incorrect username or password!", so the caller cannot tell it apart from an ordinary rejection, and no HTTP call is made.

Tests should check four things:
- Names with "/", "?", "#", "%" and spaces reach the server as one encoded segment under ControlService/Session/.
- "." and ".." produce the 401 failure without sending a request.
- Names with dots inside them, such as "a.b", still go through.
- Empty or null names probably need a separate look.